When a minute of perf data has no rows, the reader should move past it as soon as any later minute in the perf data table holds rows. Today that check depends on a bounded search for the latest partition key, so an empty minute can probably be re-queried repeatedly instead of skipped.

When a minute comes back empty, the code calls GetLatestPartitionKey with a one-minute step and a limit of 10. It then parses the key's ticks after the leading character and advances startTime only if those ticks are at or past startTime. That helper probably probes a limited set of windows. If the newest rows lie outside what it probes, it returns null or an older key, and the empty minute is never skipped. The call also overwrites latestPartitionKey as a side effect, which may matter to code further down and still needs a look.

I'd rather ask the question directly. I'll run a query on _PerfDataContext.PerfDataTable for any row whose PartitionKey compares greater than "0" plus startTime.Ticks, take one, and advance if it returns anything. This needs no scan limit and no parsing. The string comparison matches tick order only while the tick strings keep the same width, which holds for realistic dates. A test should cover two cases: an empty minute followed by data much later must advance, and an empty minute with nothing after it must stay put.